The MRP planning service is cluttered with casts that do nothing: values that are already doubles get cast to double, and the generic manager gets cast to its own interface. Please strip this noise so the planning logic reads clearly, with no change in behaviour.

Where the plan records are built, MrpPriority is assigned through an explicit (double) cast. In the batch rounding, the Math.Ceiling result is also cast to (double) before being multiplied by BatchSize and UnitCount. Elsewhere in the service, genericMgr is cast to IGenericMgr before FindAllIn is called. None of these casts seem to carry meaning. Because the rounding expression compiles with the cast on Math.Ceiling, TotalQty, BatchSize and UnitCount are probably doubles already. That makes Math.Ceiling return a double, so targetQty keeps its type. I still need to check the declared types of r.MrpPriority and the target property before dropping that cast.

I am only removing casts and leaving the arithmetic alone. The Round-then-Ceiling order stays, and so does the non-finite result when BatchSize or UnitCount is zero. A test should pin down the commented example: TotalQty 250, BatchSize 2 and UnitCount 50 give a target of 300. It should also check that MrpPriority is carried through unchanged.